When a player taps a category in the picture chooser, the pictures it shows can't be picked, or a pick records the wrong category. Tapping a category should show its own pictures, and tapping one should save the category and picture indices and open the game.

In Start, the code clears the category panel and sets defaulCategory to 0. It then builds picture buttons for that one category. Each button saves both indices and loads "game" when clicked. There is a separate selectCategory(y) that rebuilds the picture panel for category y, but those buttons get only a sprite and no click handler. It also never updates defaulCategory, so after switching category the pictures are dead and any saved index would point at the old category. I also don't see category buttons being created and wired to selectCategory in Start; that still needs a look.

Rather than copy the click handler into selectCategory, I'll make selectCategory the one place that builds picture buttons. It sets defaulCategory first, and Start calls it with 0. Start creates one category button per levelInformation entry. Each button plays categoryClick and calls selectCategory with a copy of the loop index, because capturing c directly would make every closure see the final value. The scrollbar reset stays in Start. The test should tap category 1, check that its pictures appear, tap picture 0, and confirm index1=1, index2=0 and the loaded level "game".